The shared data-layer classes still carry the old Miderex prefix, while the rest of the solution is moving to the Arb naming. The image helper in the QuasaLin namespace (card, logo, gallery and local photo copies, and saving images to the database) is one of these classes. I want it, its base image class and the connection, statement, cursor, global, convert, form and report types it touches to use the Arb names. Every caller across the projects should be updated so everything still builds, and photo saving, logging and error messages should behave exactly as they do today.

Right now the image helper is declared as MiderexDBImage and derives from MiderexImage. Its four copy methods, copyCard, copyLogo, copyGallery and copyLocal, take a MiderexConnection. copyLogo writes the resized bitmap through MiderexDBImage.saveImageJpg and MiderexDBImage.saveImageSQL. saveImageSQL compiles its insert into a MiderexDbStatement and binds the guid and bitmap as parameters. Failures go to MiderexGlobal.addError with an error code from MiderexDBMes. The card, gallery and local paths then show "There was an error saving your photo" plus the exception message. The logo path only logs. None of that logic needs to change. The only problem is the names.

The need comes from the wider rename of the core layer to the Arb prefix. This class depends on several of the renamed types, and other code depends on it, so it has to move along with them. I will rename the class itself to ArbDBImage, its base to ArbImage, the parameter type to ArbConnection, the statement type to ArbDbStatement and the logger to ArbGlobal. I will also update the header comment and the doc summary so they name the new class. The self-references in copyLogo become ArbDBImage.saveImageJpg and ArbDBImage.saveImageSQL.

I could try to keep the old names alive for a while, for example with derived classes under the old names, or with using aliases in each consuming file. Neither fits well. These are mostly static helpers, so a subclass shim adds nothing useful. Aliases would have to be repeated in every file and would hide the rename instead of finishing it. A straight rename of declarations and all call sites is clearer, and the compiler will point out anything I miss.

Not everything with the Miderex prefix moves in this pass, so I have to be careful. The message table MiderexDBMes keeps its name, and the error codes passed to addError stay exactly as they are: Error1127, Error1132, Error1128, Error1129 and Error1126. Elsewhere, MiderexDBPrinter and MiderexDbImportTable also keep their names. I must not rename those by a blind search-and-replace. The Russian comments, the SQL text and the user-facing message strings stay untouched too.

The same type renames have to reach the other projects that use them. The table importer needs ArbConnection in importTable's signature, ArbDbStatement and ArbDbCursor for its locals, and ArbDBGlobal.con() for its query. It also needs ArbDBConvert for the quoted GUID and date, and ArbGlobal for its messages and the DorleVel817 and DorleVel934 errors. The POS signing class becomes ArbSignaturesXML. Its long proPosPrint argument list switches to ArbDBConvert, and the argument order must stay exactly the same. The print routine needs ArbFormGeneral, ArbDbCursor and ArbDBClass's PrintOption and ReportColInfo. It also needs ArbDBReg.currentPrintMax, while it still increments MiderexDBPrinter.currentPrintAll1. Any remaining callers of MiderexDBImage elsewhere still need a look.

Testing is mainly about showing that behaviour is unchanged. The whole solution should compile with no leftover references to the renamed types. A test should save a card, a logo and a gallery image and confirm three things. First, the file is written within its size box: 400 by 400, 500 by 250 or 800 by 400. Second, exactly one database row exists per GUID after a repeated save. Third, a failing save still logs the same MiderexDBMes code, and it shows the message only on the card, gallery and local paths.